The export endpoints (hourly, daily and sales-conversion) each repeat the same long inline condition that decides whether a requested company code belongs to someone else. I want that rule defined once, so the endpoints cannot drift apart and behaviour stays the same.

Today each export action compares the requested `companyCode` against the caller's own code and throws a 403 `HttpException` on a mismatch. A null code means "my own company". A superadmin is never refused. A demo user's own code is "demo" rather than `MyHelper.CompanyCode`, and the comparison ignores case. Every copy of this logic is the same, except that `AnalyticReportDataByDayinExport` defaults `companyCode` to the string "null" and so also skips that value. I am moving the shared part into one private predicate on the controller, documented with these rules. The by-day check probably lives in a partial of the same class, and it keeps its own "null"-string guard in front of the predicate, because that default belongs to that action alone. Putting the guard inside the helper would quietly change the other endpoints.

Tests should confirm nothing changes. For each endpoint they should cover: a null code; the caller's own code in different casing; another company's code, which must return 403; superadmin with any code; a demo user with "demo" and with some other code; and, on the by-day export, the literal "null".